The event handlers still import the old OBNETECMobilePDC data and services namespaces, and they compare booking codes against constant names like PDC_OC_START_JOB. The project now uses the BXPPSMobilePDC libraries, which name posting codes differently. This file must build against those libraries. The start-job checks must keep their current behaviour: a start-job booking is posted directly, and any other code goes to the stop-job screen.

Right now this handler file imports OBNETECMobilePDCData and OBNETECMobilePDCServices. In three places it checks a booking's PDCBookingCode against PDCPostingCodes.PDC_OC_START_JOB. Two of those checks, on CurrentPDCBooking, decide whether to call PerformPDCBookingForCurrentProduct or open the stop-job screen. The third rejects a selected booking that is not a start-job booking, showing "YouShouldPickAStartJobBooking". Sibling handlers are moving to BXPPSMobilePDCData and BXPPSMobilePDCServices. In that vocabulary the start-job code is PDCPostingCodes.StartIdle, and another handler already uses it when it builds a start-job booking. So I swap the usings and point all three comparisons at StartIdle. That keeps the logic the same and matches the code the rest of the event layer now expects.

This file also has a using for AppLogicBaseException. It probably has no remaining references here, and another handler is dropping the same using, so I remove it here too. I still need to confirm nothing in this file relies on it. I'm not adding any alias or shim for the old constant names, because other files are already migrating directly. Beyond these three checks, the rest of the file probably still needs a look for other old identifiers.

A test should check three things. A StartIdle booking is posted straight away. Any other code opens the stop-job screen. Picking a non-StartIdle booking shows the start-job error.